The text dump of the screen, which the tests and the scripted driver read, leaves out things that now matter when a level goes wrong. The dump does not say where the camera is. It does not say which looping sounds are playing or how loud they are, so a silent wind or music track cannot be seen. For a Spine character it shows alpha only, so a boss or player that is flashed or tinted looks normal. The dump should report the camera position, the looping sounds with their volumes, and any tint on a skeleton, while staying short when nothing is out of the ordinary.

Right now Screen() writes a header with the level name, the time, the listener volume and a "(time stopped)" note. After that come buttons, texts and the rest. The skeleton helper prints the animation on each track and appends alpha only when A is below 1. Three things are missing that I now need to check. Looping audio is one: the wind fader starts on awake now, and I want its volume to be visible. The camera position is another, for scenes where the view follows the player. The third is colour, since some effects change a skeleton's RGB and leave alpha alone.

In the header I add the camera position as a Vector2, read from Camera.main. It is left out when there is no main camera, so scenes without one still print. The time-stopped note moves to the last format slot. I put a "playing:" line right after the header. It lists each AudioSource that is both looping and currently playing, with its clip name and volume to two decimals. I limit it to loops on purpose: one-shot sounds are already logged as "[sound]" events, and listing them here would make the snapshot depend on timing. A looping source with no clip would throw on clip.name, but a source that is playing should have a clip, so I don't add a guard for that. The line is printed even when nothing is playing, which keeps the layout of the dump predictable.

For the tint I take skeleton.skeleton into a local variable. The tint is printed only if one of R, G or B differs from 1. When the three are equal it prints one value, which is the usual case for a flash to grey; otherwise it prints all three. Alpha stays after the tint and keeps its rule of printing only below 1. A test should check that a level with the wind shows its clip on the playing line with a volume in the expected range. It should also check that an untouched skeleton shows neither tint nor alpha.